An event that no user has handled yet, or one whose sensor or rule is missing, throws a NullReferenceException. This happens when its UserName is read and when it is serialized with ToXML. Such events should read and serialize cleanly, with empty or null values in place of the missing parts.

Today the UserName getter dereferences _handledEvent.EventUser without a check, and its own comment admits that an event lacking a user throws both there and in ToXML, because ToXML reads UserName. ToXML also builds its Label from EventSensor.SensorName and EventRule.RuleName, and its Priority from EventRule.RulePriorityID. Any of those related objects being null breaks serialization. An unhandled event has no user by nature, so this is an ordinary case, not a corrupt one.

I'll use null-conditional access on EventUser, EventSensor and EventRule instead of adding guard branches or throwing a clearer exception. A missing user then simply reads as null. String concatenation treats null as empty, so a missing sensor or rule leaves Label as " / RuleName" or "SensorName / ". A null value in an XElement gives an empty element.

Tests should pin down that an event with no user, sensor or rule yields null UserName and a well-formed ToXML. Other adapters in this area are getting the same null tolerance.